The help-hint manager can crash in two cases. One is when a hint that requires a profession is checked while there is no host player. The other is when the dungeon dialog has no selected cell, or cannot find the cell for the hint's dungeon. Hints should be skipped or handled cleanly in these cases instead of throwing null reference errors.

In the trigger-condition check, the level is already guarded: Lv falls back to 0 when UEGlobal.GetHostPlayer() returns null. The profession clause, though, reads hostPlayer.Profession with no guard whenever helpinfo.ReqProf > 0. So a profession-restricted hint checked before the player exists throws. I'll treat a missing host player as failing the profession requirement, so the hint doesn't trigger. That is the natural meaning: no player means no matching profession. Hints without a profession requirement keep behaving the same.

In the dungeon alignment code, GetCurrentSelectCell() and GetDungeonCell(...) are both dereferenced for .Index. I'll hold each result in a local. If the dungeon cell is null there is nothing to scroll to, so I skip the ScrollToDungeonCell call. If only the selection is null I still scroll, because the target isn't selected yet. Tests should cover three things: a ReqProf hint with a null host player, a dialog with no selection, and a DungeonId the dialog doesn't know.